A few extension methods in the chip-series factory code use vague local names: `array` in `GetPins` and `num` in the two step-table limit lookups. Readers have to work out from the surrounding code that one holds the series' pin types and the other is a position in the sentence list. These names should say what the values are so the lookups are easier to read and review. Behaviour must stay exactly as it is.

In `GetPins`, the result of `series.GetList<PinType>(ItemType.Pins)` is stored in a local called `array`. It is null-checked, and if present it is iterated to fill a `PinsCollection`. I'll call it `pinTypes`, since that says what it holds. In the two lookups that read `MAXSentenceCount` and `MAXStepCount`, `num` is the result of `list.IndexOf(stepTableType)`. It is bounds-checked with `num > -1 && num < items.Length` and then used to index `items`. The name `index` fits that role.

This is a rename only. The conditions and bounds stay identical, the null return for a series without a Pins list stays, and the fallbacks after the checks stay as they are. The sentence lookup falls back to 0. The step lookup falls back to the first limit, which throws when the limits array is empty. I won't touch that behaviour, and I'll keep the comments that describe it. Both locals are method-scoped, so no callers are affected and nothing else needs to change. Existing tests, if there are any, should pass unchanged. At most, a check could confirm that the null-versus-empty result of `GetPins` and the step-count lookups for listed and unlisted types return the same values as before.